On the delivery receipts form, clicking the header of the delete column in the items grid removes a product line, even though no row was clicked. Clicking a column header should never delete anything, because users lose items they did not mean to remove.

In ProductdataGridView_CellClick, the only guard returns when e.ColumnIndex is -1, which is a click on the row header. A click on a column header arrives with a valid column index and a RowIndex of -1. If that column is mDelete, the handler goes into the delete branch anyway. That branch probably acts on the current row rather than on e.RowIndex, so whichever line holds the current cell gets removed.

The fix is to also return early when e.RowIndex is -1. That turns away both header kinds before anything looks up the column name. This is simpler and less fragile than checking the row index only inside the mDelete branch. Any other per-column action in this handler would have the same weakness.

The test opens the form and adds one line. It puts the current cell on mQuantity, so a current row exists to be deleted by mistake. It then calls the handler with the mDelete index and row -1. Afterwards the bound list must still hold exactly one line.